Room7's event scripts are built as string arrays with a hand-written length, such as `new string[31]{...}` for the ending dialogue. Each length repeats how many lines follow it. Anyone editing dialogue, for example adding a voice cue or splitting a text line, also has to recount and fix that number, or the build breaks. I want Room7's script arrays to take their size from their contents. Game behaviour must stay exactly the same. This belongs to a wider pass that removes redundant noise, such as needless casts, across the room scripts.

Every call in Room7 that starts an event passes an inline string array to GameScript.StartEventMode. Each array states its size explicitly. There are single-line calls like the wall text, the black paper, the yellow paper and the empty "textonly" on entry. There are two-element calls for the match pickup and the fire sequence. The door-open ending declares a 31-element array spanning many voice and textbig lines. In C#, when an explicit size is given with an initializer, the two must agree exactly, or the compiler rejects it. The numbers add nothing: they restate what the initializer already says, and they are a trap for whoever edits the script text.

The ending sequence matters most here. It is long and interleaves "voice N" entries with text lines, so any edit to it is easy to miscount. The short arrays are less risky, but leaving them sized would be inconsistent. I want one form everywhere in the file.

There are three options. I could keep the sizes and just be careful, but that keeps the problem. I could use the implicitly typed `new[]{...}`, which infers string from the literals. I prefer `new string[]{...}`: it keeps the element type visible at the call site, matches how the rest of the code reads, and changes only the redundant part. I am not touching StartEventMode's signature. Switching it to a params parameter would be a broader change than this cleanup needs.

Behaviour must be identical. An unsized initializer produces an array whose length equals the number of elements listed. Since the existing sizes had to match for the code to compile, every array ends up the same length with the same contents in the same order. I leave the string contents untouched, including the trailing spaces and "@" markers. The event system probably uses those for timing or pauses, so even a whitespace tidy could alter pacing. The "changeimagesbyflag()" and "se fire" command entries also stay as they are.

The same pass covers other files in the same spirit. Room5 drops the `(bool)` casts on Globals.flags lookups. Room7 already reads those flags without a cast, which suggests the dictionary is typed as bool, though that is worth confirming before relying on it. FaceAnimation's mouth wait becomes a float division by 10f instead of casting the integer result, which gives the same value. In Room7 itself, the only edits are the array sizes. The flag logic in OnClickDetail2_PaperYellow and the image switching stay as they are.

For verification, the project has to compile cleanly. Beyond that, a useful check is that each StartEventMode call receives an array of the same length and contents as before. The 31-entry ending sequence deserves particular attention, and a quick playthrough of the door-open ending and the match and fire interactions should show no difference in dialogue, voice cues or sound.